The number pad windows cannot be built or drawn yet. The shared base window never sets up its fonts, brushes, icon colours, sizes or key bitmaps. The individual pads never render their caption bar and keys into the content image. The pad that has close and minimise/maximise buttons also does not react to presses on its caption.

Each pad should show a caption bar with the right set of buttons: none, close only, or close plus min/max. All keys should be drawn, with a double-size key drawn only once. A pressed caption button should visibly invert. Dragging the rest of the caption should move the window.

The base class CustomNumWindow has a destructor that disposes fonts and pens, and an empty OnPaintBackground that keeps drawing streamlined. Nothing creates those fonts and pens, though. Nothing reads the icon size from the ImageList, derives the bar height, margins and key size from dorlatoUtil.HiResFactor, or loads the key bitmaps. The three pad subclasses each have a DrawButton routine, but none of them overrides CreateButtonImage. So the content bitmap is never filled.

I'll give the base class a protected constructor that takes the ImageList. It stores the hi-res factor, creates the Tahoma fonts, black and white brushes, a caption brush in SystemColors.ActiveCaption and a dim-gray border pen. It scales spacing by the factor and sets the bar height to the icon height plus twice the top spacing. It resets the current and pressed button markers to -1, then calls LoadBitmaps. The key size comes from the first bitmap, so it always matches the artwork at either resolution. Icons need two colourings: white on the caption bar, and black when a caption button is pressed. A small ColorMatrix helper that zeroes RGB, keeps alpha and adds a constant colour gives both from the same icon, so no separate image is needed.

The drawing is almost identical across the three pads, so I'll write it once in the base. The only differences are how many caption buttons a pad has and how it draws a single key, so the method takes a bar-button count and a delegate for the key drawing. The caption buttons are laid out right to left: close at the right edge, then min/max to its left. Min/max shows icon 10 when minimised and 9 otherwise, and close uses icon 13. Each subclass's CreateButtonImage then becomes a one-liner passing 2, 0 or 1. I prefer this to copying the drawing into each pad, which would let the three drift apart.

There are two edge cases in the drawing. First, a double key is stored as two cells with equal text, either side by side or one above the other. The loop skips a cell whose text equals the cell to its left or above it, so the key is drawn once by its first cell. Second, LoadBitmaps probably triggers CreateButtonImage while the base constructor is still running. At that point there is no content image and no key text yet, so the drawing has to return early when imgContent or gasButtonText is null. Without that guard, constructing any pad would throw.

The pad with both caption buttons also needs its own OnMouseDown. A press inside rectCloseButton or rectMinMaxButton records the pressed ID and repaints that icon black on the caption background straight to the screen. A press elsewhere on the bar starts a window move and records the mouse position, with maximise-after-move cleared. A press on a key draws that key pressed. Pads without caption buttons leave those rectangles empty, which never contain a point. Mouse-up and mouse-move in this pad probably already look at gnPressedToolButtonID and gyMoveWindow, and I still need to check that they match the new IDs.

A test should construct each pad at factor 1 and at factor 2. It should check the caption band height, the close icon flush right with the min/max icon left of it, and that a double key's second cell is not painted over. It should also check that pressing a caption button paints its icon black, and that pressing the bare caption sets the move flag rather than a key.